Many scripts carry `using` directives they never use, such as `DalteLix.Fsm`, `MagicAttributes` or `Machina`. This clutters the headers and hides real dependencies. The imports should be trimmed to what each file needs. In `DiveInput`, the long fully qualified `InputButtons` references should also be made readable, with no change in behaviour.

`DiveInput` derives from `MachinaState` and imports `DalteLix.Fsm`, but nothing in the class seems to come from that namespace, so the directive is probably dead. The same pattern shows up across the project in dozens of scripts. Separately, `OnButtonDown` spells out `UnityEngine.InputSystem.InputButtons` twice: once in its signature and once in the `PAD_WEST` comparison. That is noisy next to the other states. I plan to drop the unused directive and refer to `InputButtons` by its short name. The method logic stays the same: it defers to `base.OnButtonDown`, then treats only the west pad button as a dive press, and leaves the press unhandled when no dive is possible.

The risk is name resolution. The file only imports `UnityEngine`, so I still need to confirm that the short `InputButtons` resolves from here. I also need to check that `MachinaState` does not depend on `DalteLix.Fsm`. The override signature must still match the base method's parameter type exactly. A compile of the whole project is the real check. After that, a quick play test should confirm that the west button still triggers a dive and still passes through when diving is unavailable.